Two comments in MainForm no longer match the code. The summary on TimerRefresh_Tick says a refresh fires on a transition from Running to Not-running. The row-tint comment contains a garbled phrase, "WhiteSpeed-free WhiteSmoke". Both should describe the actual behavior plainly so readers aren't misled.

The XML summary on TimerRefresh_Tick says the timer triggers a refresh when DataHub goes from Running to Not-running. The intended behavior is the other direction: a refresh should fire when the status moves into Running. I should confirm that against the tick handler's body before rewording. I'll describe the transition as "into Running" rather than naming a specific previous state, because the handler may treat several non-running states alike. In the cell-styling block, the comment about alternate rows has a nonsense phrase, "WhiteSpeed-free WhiteSmoke". The code tints rows where RowIndex % 2 != 0 via GetRowBackColor. So row 3 is the tinted one and row 4 is plain. The example should simply say row 3 is WhiteSmoke and row 4 is White. That still needs checking against what GetRowBackColor actually returns.

These are comment-only edits, so behavior is unchanged and nothing new needs a test. If anything, an existing test on alternate-row coloring or on refresh-on-start would be the place to confirm the comments are accurate.